Several identifiers in the ProcessDirective form code are misspelled or give no hint of their purpose. The open-file helper has a misspelled and unpleasant name that should not stay in the codebase. The startup routine that binds form controls into arrays has an unclear name. The grid setup parameter is misspelled as "rowcownt", and a designer click handler is still called label14_Click. These should get clear, correctly spelled names, along with any comments and call sites that mention them. Readers and future maintainers should be able to understand the code without guessing, and behavior must not change.

The file-open button handler builds a filter string and dialog title and then calls a private helper, rapedOpenFileDialog, which creates an OpenFileDialog. The name is a misspelling of "wrapped" and reads offensively, so it goes. The name wrappedOpenFileDialog says what the method is: a thin wrapper around the dialog. I am keeping the signature of (sender, inidir, fileKind, title) so that only the name changes. initHalvelControl fills arrays such as partsTexts from controls like txtParts1 and txtParts2. Its doc comment already says it ties form controls to arrays, so initControlArrays matches what it does. setInitGrid's parameter rowcownt becomes rowCount, and the one place it is passed, dgvControl.SetDataTable, changes with it.

I am renaming these rather than adding forwarding aliases because all of them are private or internal to the form. One exception: setInitGrid is public, but only its parameter name changes. That matters only to callers that pass it by named argument, which is probably none, but I should still check. Other references have to move with the renames. The startup code in another partial file calls initHalvelControl, and the comment in the picture-button handler says slots must line up with initHalvelControl. Both need the new name, or the comment becomes stale. label14_Click in the designer-backed file becomes LblTitle_Click. Its Click wiring in the designer code has to be updated too, or the build breaks. I also need to search the project for any other reference to the old names.

No logic changes, so what I need to confirm is that the project compiles and the form behaves as before. The open dialog should still show the same title and filter. The control arrays should still be filled at startup, with picture buttons still matched by Name. The grid should still start with the requested number of rows.